Numbers shown in the UI with units come out wrong. The "decimal places" setting, and the default decimals per unit, are supposed to control how many digits appear after the decimal point. Instead, values lose their fractional part, and the decimals count shows up inside the displayed number as a stray literal digit. All unit-formatted numbers should be rounded to at most the configured number of decimal places, with trailing zeros dropped, and the culture-specific overloads should keep using the supplied formatter. This matters because lengths, speeds and similar values in the interface are currently misleading.

Every GetNumberString overload builds its format string by concatenating "0." with an integer: either SettingsData.Properties.Settings.Default.UIUnitsDecimals or GetDefaultDecimals(unit). So a setting of 3 produces the custom format "0.3". In .NET custom numeric formatting, only '0' and '#' are digit placeholders. A '3' after the point is a literal character, not a precision. The result is a value rounded to no fractional digits, with the decimals count printed as part of the text. That matches the symptom. The bug is the same in the IFormatProvider overloads, the UnitType overloads and the parameterless ones, so all eleven bodies need the same fix.

The fix is to turn the integer into that many placeholder characters after the point. I have to choose between '0' and '#'. With '0' every value is padded to the full count, so 5 mm would read "5.000". With '#' the value is rounded to at most the configured digits and trailing zeros are trimmed. That is friendlier for values that are often whole, and the leading "0." still guarantees at least one integer digit. Building the string with new string('#', n) keeps the setting as a plain integer and does not need a lookup table. Switching to a standard "F" + n format would force fixed digits, and I want the trimming. Because the format stays the same shape, the formatter overloads still pass their IFormatProvider through unchanged.

Edge cases: when the decimals count is 0, the format becomes "0.". As far as I know, .NET drops a decimal point that has no digit placeholders after it, so whole numbers print cleanly, but I should check this. A negative count would make the string constructor throw, so I need to confirm that UIUnitsDecimals and GetDefaultDecimals can never return a negative value. If either one is not an int, the string constructor call will not compile as written and needs a cast. Large counts are fine and simply allow more digits.

Other code probably builds format strings the same way, for example labels, grids or exports that format unit values directly. I should search the project for "0." concatenated with a decimals value and apply the same correction, so the display stays consistent everywhere.

A test should format a known value, such as 1.23456 mm in mm units with 2 decimals, and check that the result is "1.23". It should also check that a value with trailing zeros, like 1.5 with 3 decimals, shows as "1.5", and that 0 decimals yields "2" for 1.6 with no stray separator. Finally, it should confirm that passing a culture with a comma decimal separator to the IFormatProvider overload produces a comma. The test should cover the double, float, decimal and int overloads.